The tutorial step scripts no longer compile against the current shared protocol and game-logic library. They still import the old `Protocol` and `Protocol.Type` namespaces. They treat `common.protocol.g2c` and `c2g` as namespaces. They also use enum member names that no longer exist, such as `WhyMove.DICE`, `WhatMoney.ETC_SKILL` and the old skill-action values.

The tutorial steps need to build and behave the same way against the updated library. The AI's scripted dice moves, payouts and skill notifications should still report the correct reasons to the game. Until this is fixed, the tutorial cannot run at all.

In this Ch2 Step08 tutorial step, the script moves the AI with `GOPT_MovePlayer(WhyMove.DICE, …)` to the hard-coded block 1018. It pays the lottery gold with `WhatMoney.ETC_SKILL` and announces the gamble-ticket skill 1002 as `SkillActionType.FACILITY` with `GDE_SkillActionType._103_CARD_02`. It imports `Protocol`, `Protocol.Type` and `common.protocol.g2c`/`c2g` as plain namespaces. The shared library has reshaped this. `g2c` and `c2g` are now containers that need static imports, and the enums were renamed. The old `Protocol` namespaces are probably gone, so those usings have to go too.

I could fully qualify every reference instead, which one Ch1 step already does. But `using static common.protocol.g2c` and `c2g` keep the call sites short and match how the sibling step files are being updated. The real judgment is choosing the new enum values by meaning, not by position. A dice move becomes `WhyMove.ROLLING_DICE`. The lottery payout is a star-card skill bonus, so the reason becomes `WhatMoney.LOTTERY_SKILL`. The skill notification becomes `SkillActionType.SMCARD_SKILL` with `GDE_SkillActionType.GDE_SA_BonusMoney`, since this is a smcard skill and not a facility. The gold formula, 50,000,000 times Param1 percent, stays the same. So do the block id and the coroutine chaining.

The other Ch1, Ch2 and Ch3 steps need the same treatment. Admission payments become `ADMISSION_CONCERT`, host costs become `HOST_CONCERTHALL`, and resort builds become `BUILD_RESORT`. Any file that used `common.dto` only through the removed imports may lose that using. A test should pin that the tutorial builds. It should also check that in this step the AI lands on 1018 via a dice move, receives the computed gold tagged as a lottery-skill payout, and that skill 1002 is reported as a smcard bonus-money action.